The mapping of server field types to .NET column types happens in two places: the migration's report source converter has its own mapping, but building a data column still calls the separate ConvertDotNetToErom helper. I want one mapping, owned by the converter, so that column types stay consistent and the helper class can eventually go away.

When the converter builds a DataColumn from a server field, it takes the column name from get_LongName for the current locale. It then gets the .NET type and the maximum field byte count from ConvertDotNetToErom.EromFieldValueTypeToDotNetType, even though the class has its own EromFieldValueTypeToDotNetType. A comment says the lookup takes this detour rather than the class's own method. So there are two tables that can drift apart, and the converter depends on a helper class I would like to retire.

I will call the class's own method and drop that comment. Copying the helper's logic into the call site is the other option, but it would only create a third copy. The out parameter matters: the string branch depends on intMaxBytesInField, so the local method has to report the same byte count the helper did, and I still need to check that. The section-kind mapping in the engine now points at the converter too. Any remaining callers of ConvertDotNetToErom still need a look. A test should pin down, for each field value type, the resulting DataType and the string byte limit.